Several places that scan every loaded assembly by reflection repeat the same code: a try/catch around GetTypes that falls back to the partial list when a type's dependency is missing, followed by null checks. Tolerant type enumeration should live in one shared place so each scanner stays simple and consistent.

In this GUI field scanner, the loop over assemblies calls ass.GetTypes(). On ReflectionTypeLoadException it falls back to typeLoadEx.Types, which can hold nulls for types that failed to load, so the filter starts with a type != null guard before checking IsAbstract, FieldInfo.FieldType.IsAssignableFrom and TestType. The console command discovery, the Message code table, the context menu entries and the enum description scan each copy the same try/catch and null guard. Any copy except the Message one that drops the null check would crash on a null type; there, baseType.IsAssignableFrom(null) comes first and just returns false.

I'm putting a GetLoadableTypes extension on Assembly into ReflectionUtil. It returns GetTypes() or, on failure, the loaded types with the nulls removed. Each call site then iterates that result and loses its null check. I'm not catching at each call site, because the filtering belongs with the catch. A test should build a partial type load and check that no nulls come back and the usable types are still found.